In LoginBonusCtrl, the local variable that holds the login bonus master entry looked up by id has the name `feemAssetSoftware` in four methods. The name has nothing to do with what the variable holds, so anyone reading the daily, beginner, registration-process or event bonus setup has to work out from context that it is the `MLoginBonusVEntity` whose description fills the text field. The variable should have a name that says it is the login bonus entry. This is a readability cleanup only: behaviour, including the existing null handling, must not change.

Each of the bonus setup methods in LoginBonusCtrl starts the same way. It filters `iLoginBonusDataCtrl` by `login_bonus_id == iLoginBonusType`, takes `FirstOrDefault()` into a local typed `MLoginBonusVEntity`, and later writes that entity's `login_bonus_description` into a text field. Those fields are `_textNormalDescription`, `_textBeginnerDescription`, `_textRegistrationDescription` and `_textEventDescription`. In all four the local is called `feemAssetSoftware`. The name is unclear: it does not describe a login bonus master row, and it makes the one line that uses it harder to follow.

The fix I want is a plain rename to `loginBonus`. That matches the type and the `login_bonus_` prefix on its fields. It also reads naturally next to `person`, the user-side row in `setBeginnerLoginBonus`.

The code hints at a bigger option. The lookup is repeated verbatim four times, so I could pull it into a helper or look it up once in the caller and pass it in. I am deliberately not doing that here. A helper would add a new member and move logic around. The rename keeps each method's body structurally identical and keeps this change trivially reviewable. Deduplication can be its own change if someone wants it.

Edge cases stay exactly as they are. The comment above the first lookup already notes that `FirstOrDefault()` returns null when no entry matches, and that reading the description then throws. I'm not adding a null check, because that would change behaviour under a rename label. The same applies to `person` possibly being null in the beginner path, `iRegistrationCounter` needing to be a valid index, and `_objectContentList` needing enough slots for the sorted rows. The existing comments document those preconditions, and nothing here alters them.

Each `feemAssetSoftware` is a method-local, declared inside its method and read only in that same method. So the rename is confined to the declaration and the single description assignment in each of the four methods. I should search the rest of the project for the identifier to be sure nothing else uses it. A local can't be referenced from outside its method, but a stray copy elsewhere might deserve the same treatment. There's no serialization or reflection concern, because Unity only serializes fields, not locals. I also need to check that no other local or parameter in these methods is already named `loginBonus`. The names in play are `person`, `results`, `counter`, `getLoginBonusObject`, `getLoginBonusIcon` and `animator`, which look clear, but I'll confirm when compiling.

For verification, compiling is the main check. Beyond that, a test, or a manual pass through each bonus screen, should confirm that for a given `iLoginBonusType` each description text field still shows the matching master entry's `login_bonus_description`. It should also confirm that the highlighted day still moves to last sibling with its icon active. If automated tests exist around these setters, they should pass unchanged. That is really the point: a rename that needs a test change would mean something other than a rename happened.